When the report's output name has an upper- or mixed-case extension, such as "A.RTF", the produced file keeps its .RTF extension instead of becoming a .doc file. A name that contains ".rtf" somewhere other than at the end also gets mangled. The output should always be the given name with its extension changed to .doc, whatever the case, for both single-page and multi-page reports. The multi-page merge should also stop creating a Word document it never uses.

Both branches build the target path from gs_rtfName.Replace(".rtf", ".doc"). Replace is case-sensitive and replaces every occurrence. So "A.RTF" is left unchanged and the single-page branch moves the temp file to a .RTF name. A name like "x.rtf.rtf" turns into "x.doc.doc". Path.ChangeExtension swaps only the final extension and ignores its case, so "A.RTF" becomes "A.doc" and "x.rtf.rtf" becomes "x.rtf.doc". A name with no extension simply gains .doc. I would rather use this than a case-insensitive replace or an EndsWith check, because it states the intent directly. It has to go in both places, the single-file move and the final SaveAs, so the two paths never disagree. The comment above the move also needs rewriting, since it describes the old behaviour.

In the multi-file branch, eDoc = new Word.Document() runs right after the Word.Application is created. The comment says the last page is then opened as the base document, so eDoc is probably reassigned from that open before it is used, and the fresh document is just a stray. I'll drop it, but I should confirm that nothing reads eDoc before the open.

Tests should cover "A.RTF" → "A.doc", "x.rtf.rtf" → "x.rtf.doc" and "a.rtf" → "a.doc", on both the single-page and merged paths.